The forms still build on the old DataAccess database class. The project has moved to the Datamodul data layer in the Model.Database namespace, with renamed calls. The forms should use that layer so the build stays consistent and the old class can be retired.

This form holds a DataAccess in _modelDevice and creates it in the constructor, next to the ApiClient. It never calls InitConnection there. The other forms do, because they query the database right after construction. The data-access type is now Datamodul in welrizo.Model.Database, so this form needs that using directive to resolve it. It also needs welrizo.Model.Service, which is probably where ApiClient lives now. The change here is a straight type swap for the field and the constructor call. I keep the existing comment about the session list being read at construction. I won't add an Init call, since this form never opened a connection before.

The same swap has to go through the other forms. InitConnection becomes Init, LoadRows becomes ListDeviceTypes, QueryTable becomes ReadDataTable and GetStringColumn becomes ReadString, each with unchanged arguments. Some forms I haven't touched may still refer to DataAccess and still need a look. Tests should check that the combo boxes fill the same way as before: placeholder entry first, then the device types and detent-force rows.